On the members/scan page, a failed member fetch behaves badly. When the server returns an error status, the page parses the error body as if it were data, and an exception from the fetch escapes an async void method, which can crash the app. The user should see an error alert instead. Scanning a QR code should also refresh the photo carousel reliably.

GetMyMembers is async void and awaits GetMembersAsync with nothing around it, so any exception from the HTTP call or the JSON parsing goes unobserved or crashes the app. Inside GetMembersAsync, the only check on the response is that `response != null`. GetAsync never returns null, so that test always passes. A 404 or 500 body then goes to the parser as if it were member data. I'll change the check to `response.IsSuccessStatusCode`. I'll wrap the await in GetMyMembers in a try/catch that shows DisplayAlert("Error", ex.Message, "OK") and returns early, so MyMembers keeps its current contents. The existing null/empty check still applies after a successful fetch. The same pattern is probably wanted in the sibling page's GetMyMembers and the other loaders, so they behave alike.

In scanView_OnScanResult, ImageCollection.Clear() runs on the scanner's callback thread, before the BeginInvokeOnMainThread block. I'll move it inside that block so every change to the collection happens on the UI thread. I'll also assign a fresh list with ImageCollection.ToList() rather than the same instance. Setting ItemsSource to an identical reference may not make the carousel redraw. A test should point App.BaseUri at a missing path and check that an error alert appears and the app does not crash.